When the view model is created, the one-force state (whether the one-force section shows and which paddle it uses) is not in step with the current test data. It only updates after a later change. On first load it should reflect the existing value right away.

Right now IsOneForceTest is built with a Select whose lambda calls IsOneForce, stores oneForcePaddle and sets IsOneForceVisible. It is then turned into a read-only reactive property with the default mode. The handler IsOneForceTest_PropertyChanged is only attached to PropertyChanged, so whatever it does runs only when the value changes after construction. The value at construction never triggers it. I suspect the default mode also fails to push the latest value on subscribe, so a late subscriber misses the current state until the next change.

I plan to pass ReactivePropertyMode.RaiseLatestValueOnSubscribe so subscribers get the current value. I also plan to call the handler once directly, passing the property as sender and null args, right after wiring it. I still need to check that the handler copes with null event args and does not read e.PropertyName. A test should build the view model with data that is already one-force and assert that the dependent state is correct with no further change.